Several identifiers across the application have meaningless or misleading names: a static tree-refresh flag with a stray "1" suffix, placeholder locals like "aa", "apa", "asg", "obj1" and "result2", a "leftCentreLogo" variable that holds the centre logo check, and a handler named "InputFolderPathChanged1". They should carry names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this view's focus handler, the first tree item gets focus only when the tree was refreshed and focus arrived by Tab from the drive-info button or by Shift+Tab from OK. Afterwards the refresh flag and both key flags are cleared. The refresh flag is a public static field on ResourceDataSelectionViewModel called isTreeViewRefreshed1. The view model sets it to true after it adds the prepared tree to trvMenu. The "1" suffix means nothing, since I'm not aware of any other isTreeViewRefreshed it needs to be told apart from, though that still needs a look. I'll rename the field to isTreeViewRefreshed and update every place this view reads or resets it. The conditions and the reset order stay exactly as they are.

The field is public static, so every reference to it has to be renamed together or the build breaks. I'll search the whole solution for other users. I'm doing the other renames in the same pass, including the handler passed to MessengerInstance.Register and its region name. No logic moves, so no new test is needed. The existing focus behaviour should still hold: the first item is focused only after a refresh combined with one of the two key paths.